The hero battle tests have "J12" in their class summary and in each method name, for example J12_AGunTapCostsItsEnergy_…. Other test classes carry similar J-numbers. These numbers refer to an outside job list and mean nothing to someone reading the tests or a test runner's output. The test names and comments should say only what behaviour they check, so they stay readable on their own.

HeroTests opens with a summary that begins "Job J12:". Its three facts are prefixed J12_. They cover gun taps costing energy and hurting only the zombie in range, hits costing damage less defence with death bringing the lose popup, and the gun rules for delay, energy, laser and shotgun. The rest of each name already describes the behaviour, so the prefix adds only a label that points somewhere else. I will drop the prefix and the "Job J12:" lead-in and keep the remaining wording. The sentence should still read naturally, starting with "The hero in battle…". I could instead keep the numbers and explain them in the summaries, but that would leave an external index in every name.

The same cleanup applies to the data, unit, equipment, tutorial, main scene and battle tests. In comments that grouped several jobs, such as J5 and J6, or the J3/J4/J8/J9/J10 section headers, I replace the numbers with the plain feature names. No test body or assertion changes. The renames only need to stay unique within each class. I should probably also check that no filter or CI script selects tests by the J-prefix.